The credits box stops scrolling for good when the credits end with a break instead of a line. Clearing the credits also leaves the old labels behind inside the box. The credits should restart after their last line and clear fully, and tests should pin both.

In ScrollingBox, the restart check switches on controls[nextobject - 1]. When that last entry is a break ('B'), no restart case matches, so the credits never scroll in again. I plan to step back from the last entry past anything that is not I, i, L, l, H or h, and let that object decide when the scroll restarts. ClearObjects only nulls the label, linklabel and picturebox arrays. The controls stay in the box's Controls and are never disposed. Disposing each one removes it from Controls, so one Dispose call per control covers both problems.

The test builds a box of height 100 with one 'L' line followed by a 'B'. It calls timer1_Tick 200 times, which is past the point where the line leaves the top, and asserts that the line's Top is back above 0. It then clears the box and asserts that Controls is empty and the line is disposed. I also want the About test to pin that closing the menu while About shows only hides About and leaves the game running.